Several scripts carry casts that do nothing: results of the generic sprite loader are cast again to Sprite, an int is cast to float before an implicit widening, a literal is cast to byte, and a linecast result is cast to bool. They are noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In LoadLevelP2MPOpponent the tank skin, the skin icon and the decal are assigned from Resources.Load<Sprite>(...) followed by "as Sprite". The generic overload already returns Sprite, so the "as" never changes the result: a missing asset still yields null, and any loaded sprite passes through unchanged. Dropping the suffix leaves the same value going to the SpriteRenderer on playerTwo, to the Image on the icon, and to the decal renderer on child 2. LoadLevelP1MPOpponent does the same thing for player, so I clean both the same way to keep them consistent.

The same kind of noise shows up elsewhere, so I handle it together. In UpgradeReload, int to float widens implicitly, and the division by 10 still happens in float. In MultiplayerController the constant 3 fits in a byte without a cast. In MortarBarrel, the RaycastHit2D that Physics2D.Linecast returns converts implicitly to bool, so the explicit cast repeats that conversion. A test only needs to confirm that the loaded sprites, the reload time and the mortar hit flag match what they were before.